The tridiagonal solver's factor-and-back-substitute path returns success even when the system is singular in its last pivot. It divides by a zero diagonal and hands back infinities or NaNs. A matrix like [[1,1],[1,1]] should be reported as a failure instead.

In the solve routine, the forward pass reduces x using aLeft. The backward pass then divides x[nB] by aDiag[nB] without a check, and back-substitutes with aRight and aDiag. The factor step tests pivots through SafeDivide, but the existing comment admits it never tests the last one, so aDiag[nB] can be zero. The division then quietly yields inf or NaN, and the method still reports success. The fix is to guard this final division with Geometry.SafeDivide, passing 0.0 as the fallback, and to return false when it fails. The note about the untested pivot then belongs there, and the back-substitution comment no longer needs it.

The other pivots in the back-substitution loop were probably already checked by Factor, so they can stay plain divisions. Factor is the alternative place to check the last pivot. The comment places the check in the solve, so I keep it there. A test should build the 2×2 all-ones system with right-hand side 1, 2 and assert that FactorAndBackSubstitute returns false.